Resource counts and money totals in the player save file should be stored obscured rather than as plain numbers, so they can't simply be read or edited on disk. The game must still load them back correctly. The tests that read these numbers straight out of the save JSON will then fail, and they need to keep checking the real values.

Right now this crafting test reads the bow count before crafting, and the vneck level and blueprint numbers after, straight from the JSON returned by PlayerRun.NewestSave, indexing into "_resourceCount" and "wearableLevels". Once _resourceCount and _moneyTypes are written in obscured form, the raw JSON numbers no longer match the real values, so bowsBefore and the "bow minus one" check would compare the wrong things. I'll read the save through the game's own deserialisation instead, by loading the newest save as a SaveData and indexing _resourceCount by ResourceType.bow. I'll move the wearableLevels checks over to the loaded object too, so every field in the test goes through the same path. The deliverySlots null-type check stays on the JObject, because it looks at raw token types.

The same swap applies in the other test files. One place needs care: a check that a missing moongem entry is null in the JSON becomes a ContainsKey check on the loaded dictionary. A separate test should pin down the new behaviour from both sides. The values shown in the UI load back correctly (moongem 80, cash 10), while the raw JSON numbers differ from those values.